The matchmaking and match-controller scripts wrap every handler in an explicit delegate constructor, such as new MatchmakingFunctions.changeSceneEvent(...) or new System.Action(...), and use redundant "== true" comparisons. This noise makes the wiring harder to read. It should be simplified with no change in behavior.

In Awake, MatchmakingOnline subscribes OnBeforeChangeScene to matchmakingFunctions.OnBeforeChangeScene by building a new MatchmakingFunctions.changeSceneEvent. The teardown path unsubscribes by building another new instance. That works because delegate removal compares target and method, not instance identity. C# method group conversion produces an equivalent delegate, so I can write the bare method name in both places. Subscribe and unsubscribe still match, and the -= still removes the handler. I keep the symmetry, since changing only one side would look like a possible leak to a reader.

The same pattern runs through MatchControllerOnline and MatchControllerOffline. There the handler fields are assigned with explicit OnXxxEvent constructors, and callbacks are passed as new System.Action(...) to PlayPlayerAnimations and PlayEnemyAnimations. I convert those to method groups too. I also drop "win == true" and the "(Count > 0) == true" form in the offline controller. The existing null checks and the order of the conditions stay as they are. No behavior should change, so the useful check is that the project compiles and that scene change still detaches the matchmaking handler.